Some special roles should see grave plot statuses only as "available" or "sold". Today every plot shows its full status name and colour. For these roles, any status other than available must read as sold, in both the name and the colour, so they do not see the detailed internal states.

The helper class already maps a status code to its display name through GetStatusName and to a colour through GetRoomStatusColor. Both look up parameter rows through StatusParam, keyed by the code. Nothing collapses the detailed statuses. A special-role view would have to repeat that mapping logic at each call site, and the name and the colour could drift apart. I'll add two public wrappers, GetSpecialStatusName and GetRoomSpecialColor. Both go through one private mapper that passes "1000000000" (available) through unchanged and turns every other code into "2000000000" (sold). They then reuse the existing lookups, so text and colour come from the same parameter table and stay consistent.

Edge cases: a null, empty or unknown code becomes sold, which matches the rule "anything not available counts as sold". I'm assuming "2000000000" is the sold code and has a parameter row; that still needs checking in the parameter data. The callers that render plots for special roles still need to switch to the new methods. A test should confirm that "1000000000" gives the same results as the normal methods and that any other code gives the sold name and colour.